The Jacobi eigenvalue routine in the Numeric code gives wrong or unconverged results for symmetric matrices. During each rotation, it skips some off-diagonal elements next to the pivot indices. Every element in the upper triangle needs to be rotated so that eigenvalues and eigenvectors come out correct.

In each Jacobi rotation step, the code updates the upper triangle of `a` in three bands around the pivot pair `ip`, `iq`. The left band loops `j` from 0 while `j < ip - 1`. The middle band loops from `ip + 1` while `j < iq - 1`. The comment describes 1-based bounds like "1<=j<p-1", and those look carried over into 0-based loops. As a result the element at `j = ip - 1` in the left band and at `j = iq - 1` in the middle band are never rotated. The matrix stops being a consistent similarity transform, so off-diagonal mass lingers and the results drift.

I fix this by making the bounds `j < ip` and `j < iq`, which excludes only the pivot rows and columns that are handled explicitly. I also update the comment to the 0-based ranges. The right band (q<j<n) needs a check with the same reasoning. It probably already runs to `n`, and I'll confirm that. A test should diagonalize a small symmetric matrix (3×3 or 4×4, so that the adjacent-index cases occur) and check that A·v = λ·v holds for every eigenpair.